Every place that creates a sublog has to seed it with each math channel already defined on the log. Otherwise the sublog's channel indices drift out of line with those of the other sublogs. Today that seeding is written out by hand in several places: splitting the recording at a set of times (once per section and again for the last one), loading sublogs from a project, and building the default whole-recording sublog. Each copy can drift on its own. I want one consistent way to get a correctly seeded sublog, with no change to what users see.

Right now the sublog code is copied in four places. The split routine builds a SubLog for each interval between lastTime and times[j], then one more from lastTime to m_data.TimeSpan. The project loader builds one from the parsed startTime and endTime. The default path builds one from 0 to m_data.TimeSpan. Each copy then loops over m_mathChannels and calls Add for each math channel. The reason for that loop is in the loader's comment: the sublog's channel indices must match those of sublogs created later. Because the loop is pasted into each site, anyone who adds a new creation path or changes how math channels are attached has to remember every copy.

I'll add a private helper that takes a start and an end. It constructs the SubLog with this as owner, adds every entry of m_mathChannels, and returns the sublog. Each call site then makes one call in place of its constructor-plus-loop. I keep m_sublogs.Add and OnSubLogAdded at the call sites rather than folding them into the helper. The loader goes on to apply settings such as the name to its sublog after creating it, and I can't confirm from these lines when it adds the sublog to the list or raises the event. Adding and raising inside the helper could change the order of events. So the helper only creates and seeds. The loader's index comment stays and moves next to the new call, and the helper gets a short note with the same reasoning.

Behaviour should be the same in every edge case. Duplicate split times still give zero-length sections, and an empty times array still gives one section over the whole recording. The loader still sees only the math channels loaded so far. For tests, I'd pin down that every sublog from a split, from a project load, and from the default path reports the same math channel count and order as m_mathChannels.